Pull-to-refresh only works on the main lobby list. In the Hearts and Tournament tabs, pulling down from the top of the list and letting go does nothing, so players there have no way to refetch their lists by hand. Those two tabs should refresh on a pull just like the lobby does, and the tests should be able to trigger it by typing `call HeartScroll LobbyPullHandler.Release` and `call TournamentScroll LobbyPullHandler.Release`.

Today the scene setup adds a LobbyPullHandler only to lobby.LobbyScrollRect. That handler is what turns a release at the top of the list into LobbyCreator.RefreshLobby, run as the handler's own coroutine because RefreshLobby stops every coroutine of LobbyCreator's. The hearts and tournaments scroll rects never get one, so LobbyCreator.PTRDrag has nothing to reach in those tabs. The handler holds no lobby-specific state and only kicks off RefreshLobby, so I don't need a new class per tab. I'll attach the same component to HeartScrollRect and TournamentScrollRect with a small loop over the three scroll rects. The doc comment needs to mention the new call targets too. I still need to check that RefreshLobby actually fetches the gift lobby and layout data for whichever tab is active, because the test depends on that.

The test should go to Hearts, count the get_gift_lobby requests, release on HeartScroll and expect exactly one more. It should then do the same on the Tournament tab with get_lobby_layout. Afterwards it should assert that LobbyCreator.Instance.Refreshing has gone back to false, so no refresh is left hanging, and that tournament cards are drawn again in TournamentScroll's content.